The routine that draws point names and labels on the profile view leaks GDI resources. Each time it runs, it creates a new font for every label it draws and never releases it. Its brushes and pen are never released either, not even when it returns early. On profiles with many points, or after many repaints, GDI handles pile up. Memory use grows and the app can slow down or fail to draw. The drawing should look exactly as it does now, but the routine should release every GDI object it creates on every way out of the method.

Right now the method creates sBrush7, sBrush2 and a one-pixel mypen at the top. It never disposes any of them, either on the early return when iParam is below -1 or at the normal end. It also builds a fresh Font("Bold", ih) inside each of the four DrawString calls that write namePnt[k] or s2. So every label drawn per point adds an undisposed Font. These calls sit inside loops over the points, so the leak grows with the point count times the repaint count. Font and the brushes wrap GDI handles, and the finalizer does not free them soon enough.

My plan is to build one font, fontPnt, next to the brushes, since ih does not change within the call. The four DrawString calls then reuse it, and I dispose all four objects explicitly before the early return and again at the end of the method. A try/finally or nested using blocks would be the more idiomatic fix, and I would consider one if anything inside the drawing loops can throw. I am keeping the explicit Dispose calls because they leave the existing structure untouched. I still need to check the body for any other return statements between the two exit points. Any that exist would need the same cleanup. The font must be created before the iParam check so that both exits dispose the same set of objects.

The rendered output should be identical, since the font family and size are the same as before. The only difference is that one instance is shared. A useful check is to redraw a profile with many points repeatedly and confirm that the process's GDI object count stays flat instead of climbing. A second check covers the iParam below -1 path, where the count should not grow either.